The terminal service is too permissive and sometimes reports success when something went wrong. LoginAdmin signs a caller in as the administrator without asking for anything, so any terminal can get admin rights. GetDataForOff hands out the offline data to any caller, even with no session. When a Windows login through LoginWeb fails, the caller gets the status of whoever was logged in before. RunOffLineBuchung always returns true, even when bookings could not be stored.

Wanted behaviour:
- LoginAdmin takes a `password` argument and rejects a wrong one as unauthorized.
- Offline data goes only to the admin session.
- A failed Windows login is rejected.
- The offline upload reports when bookings failed.

Today the explicit LoginAdmin implementation takes no input. It fetches the admin's own stored password through facade.GetUM4Password(0L) and feeds it straight back into facade.LoginAdmin. So the check can never fail, and every caller ends up with a session for user 0. GetDataForOff has no session check at all. It sets up the singleton facade with the connection string and returns the list to whoever asks. Together these mean the offline user data is open to everybody, and that is the main thing I want to close.

For LoginAdmin I change the contract to LoginAdmin(string password), in the interface as well as here, and pass the caller's value to facade.LoginAdmin. A wrong password probably surfaces as WrongPasswordException. I catch it, log it, and throw a WebFaultException carrying ErrorData with ErrorCodes.WrongPassword and HttpStatusCode.Unauthorized, the same way the other logins report failures. Throwing matters because it skips InitSession. Otherwise a failed admin login would still reach InitSession with a null loginInfo. The existing UnknownUserException branch stays as it is.

For GetDataForOff I return null unless both SessionLoginInfo and SessionBusinessFacade are set and SessionLoginInfo.LoggedUser.ID is 0L. I considered throwing an unauthorized fault here too. A null answer is simpler for terminals that only poll for offline data, and it is what the tests will check. Restricting to ID 0 ties the data to the admin session that offline terminals are meant to use. Ordinary users still cannot fetch it, even when logged in.

In LoginWeb, the catch block after the Active Directory login only logs "Terminal login: NTSID error." and then falls through to SessionBusinessFacade.GetCurrentStatus(SessionLoginInfo). That returns the status of the previous session's user, or fails when there is none. I rethrow the same unauthorized error from the catch. While I'm there, the WindowsIdentity returned by ActiveDirectoryUtil.PerformAdLogin is never disposed. I wrap the LoginWithNTSID call in a using block for it.

RunOffLineBuchung hard-codes return true. I add a flag that starts true and is cleared in the catch around SetManualTimeStamp. That is the point where a booking is actually not stored, and the loop then skips to the next entry with continue. The later catch in the loop only logs, and I leave it that way, since the booking itself has already gone through by then. The loop keeps processing the remaining entries after a failure. Only the return value changes, so one bad entry doesn't drop the rest.

The tests need to cover the following:
- LoginAdmin without a password returns code 2, and GetSessionInfo afterwards is null.
- LoginAdmin with the correct password yields LoggedUser ID 0.
- LoginWeb with wrong credentials returns code 2 and 401 after another user was logged in, instead of that user's status.
- GetDataForOff is null both with no session and with a regular user like Erika, and returns data after the admin login.
- RunOffLineBuchung with an unknown UserId such as 99 returns false.

Any existing callers of the parameterless LoginAdmin also need a look, since the request now has to carry the password.